A sure-store write sent to two servers can finish too early. If one server replies to the write and then disconnects, its disconnect is counted as a second outcome for that request, as if another server had dropped out. The write can then complete while the other server has neither answered nor gone away. Each server should count once per request: by its reply, or by its disconnect if it never replied. The write should complete only when every server has had its say, because the combined result is otherwise decided on incomplete input.

Today, when the client learns that a server connection has ended, it copies the outstanding requests and calls Handle_Disconnected on every one. It does not check whether that server already replied. Handle_SaveDataResponse and Handle_SaveDataPreProcessingFailed look up the request and record the result through SetResult or SetPreprocessorError. They never note which connection sent the reply; they receive only the message, although the dispatch switch has systemReference available. So a server that answers and then leaves is counted twice. With two servers, that can be enough to finish the request while the second server is still silent.

My fix is to give ClientWriteRequest a set of the connections whose reply has been counted. Both reply handlers will take systemReference, and each will add it to the set after recording the result. The disconnect loop will skip requests whose set contains the departing connection. I considered dropping a request from _outstandingRequests once it is answered, but that is wrong: the request still has to collect the other server's outcome. Keying on the connection object matches how the disconnect path already identifies the server. A server that disconnects without having replied is still counted as before. Probably a reconnect arrives as a new connection object and so is not mistaken for one that already answered, but that needs a look.

The test needs two servers. One is a real store that refuses the write, which gives a preprocessing-negative result. The other is a plain TCP peer that receives the data and never answers. After the store's answer shows up in TotalResultCount, I cancel the store and assert that the write does not complete within a short wait. Then I stop the peer's connection and assert that the write completes with "preprocessing negative".